Several methods in the device manager code put a value into a local variable only to return it on the next line. Examples are programSns and commTypeName. The extra step adds noise and hides what each method returns. They should return the expression directly, with no change in behaviour.

Two methods in this file follow the same pattern. The one that builds the program serial numbers stores a deferred Select/Take query over Devices in programSns and returns it. ExtractCommunicationTypeFromDevicePath stores the split-and-replace result in commTypeName and returns it. Neither local adds a name that tells the reader more than the method already does, and neither is used anywhere else. Returning the expression directly is equivalent. The deferred query stays deferred, so the comment about Count() and ToList() in ProgramAsync re-running it against the current Devices still holds.

The same cleanup belongs in the sibling files. The factory's Activator.CreateInstance cast can be returned directly, and so can the composite device's FirstOrDefault lookup for the package-version element. Their explanatory comments stay as they are. Since this is purely a refactor, the existing tests should pass unchanged. Any test should still check that the serial-number enumeration reflects later changes to Devices, and that the device path parsing gives the same uppercase prefix.